When the hero walks farther up the ground, the body is drawn behind scenery as it should be, but the fishing rod and its indicator keep their old draw order. They should move in depth with the body, so the hero's sprites do not split apart in layering.

Right now the prefab builder adds a DynamicLayerSorter to the "Body" child. The sorter probably only adjusts the sprites under the object it sits on. That means BodySprite and the other body parts get their sortingOrder updated as the hero moves, while the rod's sprites under FishingRod (FishingRod/Caster/Sprite, plus the indicator) keep a fixed order. So the rod can end up drawn in front of things the body is now behind. I'll put the sorter on the prefab root instead and drop the one on Body, so a single sorter covers the body, the rod and the indicator. The other option, a second sorter on FishingRod, would let the two drift out of step. I still need to check that the sorter gathers every SpriteRenderer in its children and keeps their relative offsets, so the cape and head stay layered correctly against the body.

The walking test should record the rod sprite's sortingOrder next to the body's. After walking farther up the ground, it should assert that both have dropped.